When the controller answers with an "FF" error saying the request reached it with a bad checksum, the request is failed at once with a refusal message. That error is transient, so the request should be retried like other bad answers. If every retry fails, the final message should describe the real cause instead of implying the controller was unreachable.

Right now, inside the retry loop, any six-character answer starting with "FF" is treated as a refusal. The loop parses the code from position 4 as hex, looks it up in CtrlErrors and returns null. Error code 1 means our request arrived corrupted, which is a transmission problem. The same request sent again would probably succeed, so giving up on the first try is wrong. I'll special-case e == 1 so it sets `why` to explain the bad checksum and continues the loop, the same way the "answer to another request" path records a reason. Every other code still stops at once, because refusals like those won't change on a retry.

Once the tries run out, the final message currently says the controller "could not be reached". That is false when it answered with a checksum complaint, so I'll reword the start to "No good answer from the controller", which fits every `why` reason. A test should pin down that code 1 is retried up to getRequestRetries() + 1 tries in total and then reported with the checksum reason. It should also check that other codes are still reported on the first answer.